The uScript comparison condition nodes, such as the color comparison, set their equality flag using needless `(bool)` casts on the `true` and `false` literals. This is noise that hurts readability. The flag assignments should be plain boolean literals, with no change in behaviour.

In uScriptCon_CompareColors, m_EqualTo starts at `(bool)false`. `In` resets it to `(bool)false` and sets it to `(bool)true` when `A == B`. The literals are already bool, so each cast does nothing. It only adds clutter and suggests a conversion happens when none does. The same pattern appears in the float, int and platform equality nodes, and probably in other condition nodes too. I'll clean those in the same pass so they stay consistent. Any others still need a look.

I'm only dropping the casts. I'm keeping the field, the reset-then-set flow and the `A == B` check as they are. Reshaping the logic, for example into a single assignment from the comparison, is tempting, but it's outside this cleanup. Since behaviour is unchanged, a test only needs to confirm two things: equal colors set the equal-to flag, and unequal colors leave it false after a prior true result.